The ECG display controls run only on WPF, so the live and printed 12-lead views cannot be used in our Xamarin.Forms app. The layout code that builds the lead grid, sizes the control, and hands captured trace points to the print handler depends on WPF types such as Int32Rect, UserControl sizing, HorizontalAlignment and System.Windows.GridLength. We want the same display, with the same grid layouts, left/top-anchored channels, sizing and print capture, to build and behave the same under Xamarin.Forms. Existing screens and printouts should look unchanged on the new platform.

This file builds the multi-lead layout for the single ECG display. For each lead order and view it adds row and column definitions to control.myGrid and anchors every Channel left and top through HorizontalAlignment and VerticalAlignment. It sets the control's Width and Height from a computed size capped at MaxSize. It copies rectangles into System.Windows.Int32Rect. When a lead is visible and its aNextPrint buffer has more than one point, it deep-clones the first j points with ObjectCopier.Clone before giving them to the print handler, so that a later RemoveRange on the buffer cannot change them. Each of these relies on WPF, and Channel, viwDisplayECGsingle and ProgressBar are moving to AbsoluteLayout, ContentView and Xamarin.Forms.Image alongside this file.

The layout changes map one to one. I replace HorizontalAlignment.Left and VerticalAlignment.Top with HorizontalOptions and VerticalOptions set to LayoutOptions.Start in every layout branch. That covers the 3-column and 2-column grids, the rhythm-only branches, the custom-order branch that labels aVR as -aVR, and the extra rhythm channels channel, channel1, channel2 and channel3. GridLength.Auto now comes from Xamarin.Forms rather than System.Windows. The control's size goes through WidthRequest and HeightRequest, because in Forms Width and Height are layout results, not inputs. I'm keeping the branch logic itself the same: the x % 3 and x % 2 row rules, which channels are placed, and the SetLabelDemo calls. That way the grid shapes don't move.

Some assignments remain that I still need to check: channels[k].Width = Double.NaN, Height = Double.NaN, and the Name setters. Channel now derives from AbsoluteLayout, and those members only compile if Channel provides settable versions, in the way ProgressBar now declares its own Width over WidthRequest. I'll confirm this in Channel before relying on it. I could rename these call sites as well, but leaving them untouched keeps this file's changes small.

The rectangle copy uses System.Drawing.Rectangle in place of Int32Rect, built from the same X - 1, Y and Width values. The source array is already System.Drawing.Rectangle, and ProgressBar now aliases Int32Rect to System.Drawing.Rectangle anyway. For the import, SCP2000 is now pulled in with using static, so ObjectCopier is no longer reached through that namespace path. Rather than keep a cloning helper, I use GetRange(0, j) directly. GetRange already returns a new list, and System.Drawing.PointF is a value type, so that list holds independent copies. RemoveRange on aNextPrint cannot change what the handler receives. The generic deep-copy route is probably serialization-based and heavier than needed. I'll rewrite the comment so it says why GetRange is enough.

Edge cases. The j > 0 guard stays, and GetRange(0, j) still leaves the last point in the buffer for the next stretch, exactly as the clone did. If aNextPrint ever held reference types, a shallow copy would no longer be enough. Right now it is PointF, so this is fine. LayoutOptions.Start inside a Grid cell should match WPF's Left/Top anchoring, but Forms measures differently. NaN sizes in particular need a look at runtime, to make sure channels size to their content.

Tests should check three things. First, the list passed to the print handler keeps its count and values after the channel buffer is trimmed. Second, every layout branch produces the same number of rows and columns as before, with channels anchored at the start. Third, in monitor output the control's size requests equal the computed size, capped at MaxSize.Width.